The routine that fills row 15 with the prepaid tax total uses unclear local names. The running sum is called `num`, and the loop variable over `yjxxGridlb` is called `sBYjxxJhVO3`. A reader cannot tell what either one holds without tracing the code. Please rename them so they say what they are: the total of the prepaid amounts and the current plan item. Behaviour must not change.

The method builds a zero decimal with scale 1 so the sum keeps a decimal place. If `QYSDSHelper.Root` and its `yjxxGridlb` are both non-null, it walks the list and adds `yjye`, converted through `Report.ToDecimal`, for every entry whose `sksxDm` is "0209". It then writes the sum to `FindCell(15, 1)`. The names `num` and `sBYjxxJhVO3` give no hint of this. I'll use `prepaidTotal` for the accumulator and `planItem` for the loop variable, which matches the `YjxxPlanItem` type. Both are method locals, so the rename touches only the declaration, the loop, the condition, the addition and the two assignments in this method. Nothing elsewhere references them.

I'm not changing logic. That includes the `EndDate.Month == 3` branch, where both arms assign the same value. Folding it would be a behaviour-neutral cleanup, but it could also hide an unfinished month-specific rule, so it is worth its own look rather than being slipped in here. The scale-1 zero construction and the null checks stay as they are. A test should pin the existing behaviour: entries with `yjye` 100 and 50.5 under "0209" plus one other code give 150.5 in row 15. A null list gives zero, and the row 15 dependents still get updated.